Two test fixtures each carry their own copy of the code that equips a seeded player with given guns and marks the equip tutorial done. The copies have already drifted, for example in when the starting gun gets unequipped. Both should set up a gun loadout the same way, from one definition that new tests can reuse.

Right now WorldTests.Opened and BattleTests.Veteran each loop over the guns inside Profile.Seed. Each loop calls PlayerData.addWeapon, marks the weapon used by the first role, and writes its id into role.mCurUsedWeapon[i]. Each also sets the "teachequip" pref. They differ on one point. Opened unequips the role's current first weapon only when i == 0, so only if at least one gun is given. Veteran unequips it every time, even with an empty gun list. I'll move this into one public static method on Profile. Profile already owns seeding, and I'd rather have a shared helper there than a common base class for two test classes.

The helper unequips the starting gun only when guns.Length > 0, as Opened does. That changes Veteran when it is given no guns: the starting gun now stays equipped, which seems the more sensible result. In Veteran the "teachequip" pref is now set before change?.Invoke() rather than after. A change callback could then override it, which is probably fine but worth a glance. A test should check that an empty list keeps the original weapon in use and that given guns fill the slots in order.